If the user stops a node test and starts another one quickly, the old test can keep running beside the new one. Both then write to the receiver and read its replies into the same display. Worse, when the old test finally ends, it switches the port back to protocol mode and turns direct mode off while the new test is still using it. The new test then stops working.

Only the most recently started test should talk to the receiver. An older test should quietly stop and leave the port settings alone once a newer one has started.

TestNode runs on a worker thread started from the test button handler. It loops while bTesting is true. Each pass writes one line to the receiver and then, through this.Invoke, waits on the UI thread for up to 1000 ms in a DoEvents loop until data arrives or bTesting is cleared. When the loop ends normally, it restores protocol mode and calls SetDirect(false). Because that wait pumps messages on the UI thread, the user can press Stop and then start a new test while the old thread is still inside its wait. bTesting goes false and then true again before the old thread looks at it. The old loop therefore never sees the stop. Two threads end up sharing the port, and whichever one exits first tears down direct mode under the other.

A single shared boolean can't tell the two runs apart, so each run needs to know whether it is still the current one. I'll keep a field holding the most recently started test thread, set in the start handler right before Start(). Each TestNode captures Thread.CurrentThread at entry and treats "self == testThread" as an extra condition. It goes in the outer while, in the inner DoEvents wait, and in the read guard. It also gates the mode restore at the end, so a superseded run doesn't reset the port. I considered joining the old thread before starting a new one, but that would deadlock: the start handler runs on the UI thread, and the old thread is blocked in Invoke waiting for that same thread. A generation counter would work too, but comparing thread references needs no extra bookkeeping.

Edge cases. The last test to finish after a real Stop is still the current thread, so it still restores protocol mode as before. A run that throws still skips the restore and lands in the empty catch, which is unchanged. The testThread field is written on the UI thread and read on the worker thread and inside Invoke without any locking. That is probably fine here, since a stale read only costs one extra pass. I should still look at whether Release or the fetch path needs to clear the field; clearing bTesting already stops the loop in those cases.

A test should start a test, stop it, and immediately start another. It should then check that only one writer keeps sending lines, that the port stays in direct mode while the second test runs, and that a final Stop returns it to protocol mode.